CommServerMessaging cannot be used as a send-only endpoint: even when no receive channel is wanted (null or empty name), it still tries to claim the receive channel and cleans it up on shutdown. Send-only use should work and shut down cleanly. A failed message read should also never lead to a leftover message being processed.

The constructor always runs the receive-channel setup block, which creates a named mutex from receiveChannelName and claims it so the channel is exclusive. With a null or empty name that setup makes no sense, and probably fails or grabs an unnamed mutex. I will guard the whole block on receiveChannelName being non-null with Length > 0. That leaves m_MessageMutex null for send-only instances, so the shutdown code, which releases the mutex twice and closes it, must skip that when the field is null. The existing null check on updateThread already covers a missing receive thread. That is probably started in the same block, but I still need to check.

In the receive loop, the catch swallows exceptions but leaves newMessage untouched. The later comment assumes null means "nothing to process", so a value left from an earlier pass could be processed again. Setting newMessage to null in the catch makes that assumption hold. Tests should build an instance with a null receive name and with an empty one, send through it, and dispose it without exceptions. They should also check that a receiving instance still takes and releases its mutex, so that a later instance in the same process can start.